When Google Play is already connected at init time, the init callback never fires. When a requested leaderboard isn't in the loaded list, the user-rank callback is never answered. Callers hang waiting. Both paths should report back so callers can continue.

In the init path, when `CanInitAtBegin()` is true and `GooglePlayConnection.State` is already `STATE_CONNECTED`, the code calls `ConnectPlayerServiceSuccess(true)` and returns. At that point `_initCB` hasn't been assigned yet, so the caller's `cb` is dropped. I can assign `_initCB = cb` right before that call. That way the existing success routine, which probably invokes and clears `_initCB`, does the reporting the same way it does on the normal connect path. I won't duplicate its logic inline. I still need to check that `ConnectPlayerServiceSuccess` really invokes `_initCB`.

In the leaderboard-loaded handler, a missing `_currentLeaderboard` only logs and returns. `_currentUserRankCB` then stays set until some later load. Instead I'll copy the callback to a local, null out `_currentUserRankCB` and `_currentLeaderboard`, and then invoke it with `rank`. The comment says that is rank 0 here, so I should confirm `rank` still holds its initial value at that point. Clearing the fields before invoking means a callback that starts a new rank request won't have its state wiped afterwards. Tests should check that both callbacks fire exactly once, with rank 0 in the missing-leaderboard case.